Sign geometry drawn by the tool does not keep the properties we ask for. Arcs, circles and lines end up on the current layer with default colour, linetype and lineweight instead of the requested ones. Attribute definitions land on the wrong layer. Colours read from a stored value come out with red and blue swapped. Measuring the left extent of a block fails when it holds an old-style 2D or 3D polyline rather than a lightweight one. Drawn entities, attributes and colours should match what was requested, and blocks with any polyline type should be handled.

In the arc, circle and line helpers I create the entity and set `Layer`, `Color`, for arcs `Linetype` and, for lines, `LineWeight`. Only then do I call `SetDatabaseDefaults()`, just before appending to the block table record. That call resets those properties to the database's current settings, so everything I set is lost. The fix is to call `SetDatabaseDefaults()` right after construction and before the property assignments, and to drop the later call. The attribute definition has the same problem: `Layer` is set in the object initializer and then `SetDatabaseDefaults()` overwrites it. There I keep the initializer as it is and set `attdef.Layer` again after the defaults call, so the requested layer wins.

The colour parsing takes a byte array, probably from the integer colour value, and reverses it on one branch. It then reads `Red_Val` from `array[0]` and `Blue_Val` from `array[2]`. For the byte order the colour value is actually stored in, red sits at index 2 and blue at index 0, so I swap those two reads. Green at index 1 stays as it is. A test should round-trip a colour whose red and blue differ, such as pure red, and check that the components come back in the right places.

In the extents loop I pick out polylines by checking whether `Entity.ToString()` contains "Polyline". That match also catches `Polyline2d` and `Polyline3d`. For those, `as Polyline` gives null, and reading `GeometricExtents` throws. Casting to `Curve` covers all three types and still exposes `GeometricExtents`, so I don't need to rework the string-based type check here. A test should run this over a block holding a `Polyline2d` and confirm that `minx` reflects it. Another test should draw an arc, a circle and a line with an explicit layer and colour and assert that both survive.